Firing a projectile whose ray hits nothing, such as a shot straight up into open sky, crashes the game. When nothing is hit, a shot should still spawn and its trail should keep flying. This happens easily in ordinary play, so the game must not crash.

When a projectile is added, the code casts a ray from the position along the velocity. It asks CollisionManager.RayCollideCollidable for the first collidable and the distance to it. Then it calls target.GetType() to check whether the hit was a Human, because a player's distance gets recalculated from its Position. The existing comment already admits that this assumes something was hit. When the ray escapes the level the target is null, and calling GetType throws a NullReferenceException.

The smallest fix is a null check ahead of the type test, so the player branch is skipped. The null target and the miss distance then pass unchanged into the ZeroProjectile constructor. For the standable query a miss reports float.MaxValue, and RayCollideCollidable probably does the same, but I still need to check that. I also need to look at how ZeroProjectile handles a null target and a huge distance, so it neither dereferences the target nor divides badly. A test should fire a tracer upward from a point with nothing above it and confirm that no exception is thrown.